The contra-receipt controller part that holds the Edit action and the JSON template rendering does not build. Inside a controller, the bare File calls used to check for and read the template resolve to the controller's own File helpers. Two namespace imports point at modules this part does not use. Edit also carries no route template, so it should not be exposed as an endpoint. The project needs to compile before the finance module can be worked on.

Right now Edit opens a SqlConnection, builds a template path with Path.Combine and calls File.Exists and File.ReadAllTextAsync on it before rendering with Scriban. Inside a class that derives from Controller, the name File binds to the inherited File(...) result helpers, not to System.IO.File, so neither call compiles. I fully qualify both calls as System.IO.File. I prefer that to an alias or a different using, because it is local and leaves the inherited helper alone for any action that returns file results. The Gastos.Services and Models.Finance imports serve nothing in this part and probably do not resolve or clash, so I drop them. I still need to check that no other type in this file comes from them.

Edit has no route attribute. The other controller parts route their actions with absolute attribute templates, so an unrouted public method would either be picked up unintentionally or sit there as an ambiguous endpoint. Marking it NonAction keeps the method callable from code without exposing it. A build check is the main thing to confirm. A routing test should then assert that no endpoint maps to ContraRecibo Edit, and that the template branch still returns application/json when the file exists.